The `show` command only reports the front window's widgets plus the tutorial NPC dialog's labels. Anything else the UI puts up over the windows goes unreported, so a script driving the tutorial cannot see where it stands. The team choice at first start is one example. `show` also says "no window" and stops when no window is up. `show` should list the visible labels and sprites of every overlay under the UI root, and of the front window when there is one. Tutorial steps can then be checked through `show`.

Today `Show` finds the front window with `FrontWindow()` and returns "no window" at once if there is none. Otherwise it walks that window's `UIWidget`s and skips disabled ones and ones with alpha at or below zero. For each remaining widget it prints a label's text or a sprite's name, with the widget's path relative to the window. At the end it looks for an `NPCDialog` anywhere and appends its non-empty enabled labels as "tutorial:" lines. That special case covers the dialog only. The tutorial also shows a team-choice panel, and probably other non-window elements, over the windows. None of these appear, and when no window is in front the dialog is missed as well.

Rather than adding more special cases, I'll split the widget walk into a helper, `Widgets`, that takes a root transform and a line prefix. `Show` calls it for the front window with the old "  " indent, if there is one. Then it finds the `UIManager` and calls it for each direct child that has no `WindowBase`, prefixed "over: ". The check skips window children, which are covered as the front window or are not the one in front. The dialog then comes out through this overlay path, provided it is parented under the UI manager. That needs confirming, and the "tutorial:" wording goes away.

The relative path is computed by cutting `PathOf(root).Length + 1` characters. I clamp that with `Math.Min` so a widget on the root itself does not throw. Root-level widgets matter now because the test setup adds `UISprite`s to buttons and items. The test should start fresh, wait for `team1`, tap through, and assert on `show` output such as "Drag left button to move" and "TAP WEAPON BUTTON".